The Job 37 test stops once reminders are cancelled on returning to the app. It never checks that a pushed redeem code then takes effect. The campaign map's redeem dialog should open for the kept code. When offline, it should ask the player to connect to a social network. The test should cover this.

Today PushedCodesAreKeptAndRemindersScheduledWhileAway checks three things. The pushed code is saved into PersistentPlayerData.dat. Pausing schedules reminders and keeps their ids in player.localNotifications. "pause off" clears that field. Nothing follows the code to where the player would actually use it, so a broken hand-off to the redeem UI would go unnoticed. I'll extend the same test instead of writing a new one, because the saved code is already in place there.

After unpausing I move to "campaign_screen" with GameManager.Instance.TransitionScene(..., false). I use RunUntil to wait for the scene to load and for the CodeError object to become active. The test runs offline, so the expected outcome is the error branch, not a redemption. I pin the exact label "Connect to a social network to redeem codes." so that a silent no-op can't pass. I'll also update the comment above the test to mention the dialog.